On Frm_204 the Discogs collection folder dropdown (cbDiscogsFolder) stays empty, even when the user has authorized their Discogs account. Users can't pick which Discogs collection folder to use. When the form opens with an authorized account, the dropdown should list that account's folders by name.

Right now the form's initialization sets lstDiscogsCollectionFolders to an empty List(Of class_DiscogsCollectionFolders). Nothing in that block fills it or adds items to cbDiscogsFolder, so the combo box opens blank. The fix is to fetch the folders during this same setup. When blGlobalDiscogsAuthorizedForAccount is true, I'll call funcDiscogsGetCollectionFolders with strGlobalDiscogsUserName, strConsumerSecret, strDiscogsUserToken and strDiscogsUserTokenSecret. Otherwise I keep the empty list. Then I add each folder's name to cbDiscogsFolder. Using an If expression keeps the list non-null in the unauthorized branch, so the loop is safe there.

I still need to check how funcDiscogsGetCollectionFolders behaves when the request fails. If it returns Nothing instead of an empty list, the For Each will throw. I also need to check whether other code assumes the list starts empty, or fills cbDiscogsFolder a second time, which would show duplicate names. Tests should cover two cases: an authorized account shows one item per folder in the list's order, and an unauthorized account shows an empty dropdown with no call made.